When a Zimbra export runs, any error in a folder is swallowed without a word. The run still ends with "Conversion Done Successfully!", so users think everything converted when items or whole folders are missing. Running again into the same output folder fails because the .nsf files are already there, both the first file and the numbered split files. Dates on some contact and calendar items do not come through. Item streams are also left open after each save. I want failures reported per folder, no false success message, re-runs that add to the existing databases, and reliable date handling.

Today the loop over global_var.pos rows wraps each folder in a try with an empty catch. The first exception in a folder drops the rest of that folder, and the loop moves on to the next row. Once the loop ends, the success box is shown without any condition. A user cannot tell that one folder got half its items and another got none. I want to keep the loop's "skip and continue" behaviour, because one bad folder should not stop the others. So the catch shows an error box naming the folder, chk_folder[index, index + 1], with the exception message, and sets a local failed flag. The success box then appears only when failed is still false. I prefer a flag to rethrowing or collecting errors in a list. A list would mean one summary box later, and a user watching a long run is better served by knowing at once. The stop path is unchanged: if stop ends the loop and nothing failed, the success box still appears.

The re-run problem comes from hub.CreateFromTemplate being called for a path that may already exist. That happens both for the first database, named from tgz_name, and for each split file tgz_name(num2).nsf. Whatever that call does with an existing file, a second run into the same folder does not work today. I check File.Exists on the exact path first, open the existing file through directory.OpenDatabase with failover set to true, and fall back to CreateFromTemplate otherwise. I still need to confirm that directory is the Notes directory object in scope at both places. Title and GrantAccess are still set right after, so a reopened database ends up in the same state. One thing to think about: the split check reads str2, the current size. A reopened file that is already past split_size should just roll to the next number on the next size check, and that path also goes through File.Exists.

The date failures come from the Substring calls. In the contact branch the length is IndexOf("VALUE=DATE") minus 100. That is negative when the marker is missing or sits early in the text, and it can run past the end of the string otherwise. In the calendar branch the length passed is the index of "TZID", which is a position, not a length, so match.Index plus that value easily goes beyond the string. Only strArray[1], the part after the first ':', is used, and only its leading characters are sliced. So taking the substring from match.Index to the end gives the same result whenever parsing used to work, and it works in the cases that used to throw. Inputs with no ':' after the match, or too few digits, still throw inside the existing inner try.

The stream used to build each message body is never closed after document.Save. I close it right after mail_count++ in all three item branches, the contact one, the calendar one and the plain mail one. That is probably why temp files stay locked and handles pile up over large folders. If Save throws, the close is skipped. The outer catch now reports that case, but it is worth checking whether the stream needs closing there too.

No other files need to change. System.IO is already in use through Path, and MessageBox is already used in this method.

Tests should cover several things. A second run into a folder that already holds name.nsf and name(1).nsf adds documents to those files instead of failing. A folder that throws produces one error box naming that folder, later folders still convert, and no success box appears. A clean run still shows the success box. Contact and calendar text where VALUE=DATE or TZID is missing or sits early still yields parsed dates. After a run, the temp files the streams used can be deleted.